Importing a crew workbook fails outright when a row's sign-on date cell is blank or holds text that isn't a date. The parsing error is not handled, so one bad cell stops the whole import. Such rows should be imported with no sign-on date.

Separately, the list of crew named in the off-signers message is filtered against a fixed 30 OB days. The check that decides whether to raise that message uses the client's pay days. The names listed should come from the same per-client rule, so the message matches the condition that triggered it.

Right now the import loop sets crewDetail.SignOnDate from column 10 of the first worksheet with DateTime.Parse on Convert.ToString of the cell value. An empty cell or unrecognisable text throws, and nothing in this method catches it, so a single malformed row aborts the import. SignOnDate is evidently nullable, since the later filter calls GetValueOrDefault on it. So the simplest fix is DateTime.TryParse, assigning the parsed value on success and null otherwise. I don't want to fall back to DateTime.MinValue or today's date, because that would invent data. Null honestly says the value is missing. I'll keep the same culture-dependent parsing as before so valid dates parse exactly as they do today.

The catch is what a null date means downstream. In the off-signers filter, GetValueOrDefault turns a null SignOnDate into DateTime.MinValue. That compares as earlier than StartDate, so a crew member with no date counts as signed on before the period. That may be acceptable, but other places that read SignOnDate need a look to make sure they cope with null.

In the off-signers block, the message lists crew whose OB-days PayScaleValue is under 30, while the comment says the check above uses selectedClient.PayDays. For any client whose PayDays isn't 30, the message can list the wrong people, or nobody. I'll compare against selectedClient.PayDays so the listing uses the same threshold as the check. PayDays's type and nullability need confirming so the comparison compiles and behaves as intended.

Tests should cover these cases:
- An import with blank and garbage sign-on dates completes, and those rows have a null SignOnDate.
- Valid dates still parse.
- For a client with PayDays other than 30, the listed off-signers are exactly those below PayDays who signed on before StartDate and are not leavers.